The UI text catalog calls the meta upgrade shop title `StrongerShopTitle`, an awkward name that does not match what the screen is. It should be renamed to a clearer upgrade-shop name everywhere it is used. The shop panel's build code should also lose unused usings and an unused local variable, so the cleanup leaves no compiler warnings.

The shop panel builder calls CreateText for the title and assigns the result to a local `titleText`, but never reads it afterwards. The file also imports TMPro and UnityEngine.Events, which it probably no longer needs, though I should confirm that nothing else in the file depends on them before dropping them. The wallet and loop texts are stored in fields, so those assignments stay. I'll drop the unused local and call CreateText for its side effect only. The title's font size, anchor, position and size stay as they are.

The catalog entry `StrongerShopTitle` is being renamed to `UpgradeShopTitle`. Its localized strings ("強化ショップ", "META HUB", "METAHUB") do not change. Because of the rename, every reference has to move with it, including the IMGUI debug label in the meta hub controller. I'll search the whole project for any other uses. There is no behavior to test. A successful build with no warnings and an unchanged shop title in each language is enough.